On the invoice filter forms, entering a starting amount greater than the ending amount shows a warning, but the search or grid fill still runs. That bound then stays at -1, meaning no limit, so the user gets results they did not ask for. A reversed range should stop the fill after the message.

When both amount boxes hold values and neither is a lone ".", this handler compares them. If From is greater than To, it shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom. It then falls through, so AmountFrom keeps the -1 from the new filter object and the fill carries on without a lower bound. The comment above the block describes this behaviour. I'll return right after the focus call, so nothing is filled, and reword the comment to say the fill stops. Resetting the bounds to -1 instead would keep the silent unbounded search, so I'm not doing that. The same pattern exists in the sibling invoice forms, which need the same early return.

The lone "." case still clears the bound, as before. A test should enter From greater than To and check that the message appears and the grid is not reloaded. It should also check that an equal pair is not rejected.